Three things in the scan result view model are broken. A MATMSG e-mail QR code is not recognised as an e-mail, and its fields would keep their "TO:", "SUB:" and "BODY:" keys. When a product lookup finishes, the page is never told that the product is now there. Copying a link is unavailable whenever the clipboard happens to be empty. Scanned mail should show the right recipient, subject and body, a found product should appear, and copy should always work.

Three causes. The type switch routes e-mail on the key "mativ", but the MATMSG format that real codes use gives "matmsg". Even once that routes correctly, ParseEmail splits on ';' and takes the parts as they are, so EmailTo would read "TO:ann@acme.test". I'll fix both. In ParseEmail I'll drop everything up to the first ':' in each part. That keeps the rule of at least three parts, and a part with no ':' is left whole. The trailing ";;" only yields empty parts past index 2. Second, OnSearchProduct sets Product after the await, and that raises IsProductExist while the search flag is still set. So I'll make the IsSearchProduct setter also raise IsProductExist. Clearing the flag then re-notifies with the product in place, and I'll update the doc comment to say so. Third, SupportsClipboard returns Clipboard.HasText, which ties the ability to copy to whether something is already on the clipboard. I'll make it always true.

The tests in this file should pin down each fix. A MATMSG string should read as ScanCodeViewType.Email, with the address, subject and body all stripped of their keys. Setting IsSearchProduct to false should raise a PropertyChanged for IsProductExist. SupportsClipboard should stay true after the clipboard is cleared with a null text.